The Model wrapper classes for the ModelV9 conversion, such as Model_movement_vehicle_od_mc and its siblings, are full of `(object)` casts on both sides of their comparisons. This shows up in the PropertyChanging/PropertyChanged add/remove loops and in the Model property setters. The casts make the code noisy and draw redundant-cast warnings. I want these comparisons written plainly across the wrapper classes. They must keep their current meaning: reference comparison. Assigning the same parent again must still raise no events and add nothing twice. An entity already linked to the new parent must still get no duplicate collection entry.

Today every identity check in these wrappers casts at least its left operand to object. In the event accessors, the compare-exchange loop spins while `(object)handler != (object)lateVersionOfHandler`. In the Model setter, `(object)_Model != value` gates SendPropertyChanging and the relinking. The inner check `(object)Entity.Model != (object)value.Entity` keeps the entity collection free of duplicates. The comments around these checks say outright that reference comparison is intended. So whatever I write must keep reference semantics, not just compile.

The delegate loops need care. If I dropped both casts, `handler != lateVersionOfHandler` would bind to the delegate inequality operator. That operator compares invocation lists by value, not identity. That is the wrong test after Interlocked.CompareExchange, which reports success by returning the exact instance it was given. So I keep one cast on the right-hand side. With an object operand, the compiler picks reference inequality and the intent stays visible. I apply the same form in the sibling classes' accessors, where the names are current and expected.

For the Model setters, removing both casts is only equivalent if Model does not overload == or !=. The "Reference comparison" comments suggest it does not, but I still need to check the Model class before relying on that. The same goes for whatever type Entity.Model and value.Entity have. If either type defines an equality operator, that comparison keeps a cast. The null cases must behave as before. When _Model is null and value is not, the setter runs. When both are null, it returns early. The inner entity check only runs with a non-null value, so reading value.Entity stays in the non-null branch. The same edit applies across the other ModelV9 wrappers (Model_lanes, Model_sites, Model_Network_mc, Model_MC_decel_params and the rest), so all of them get checked the same way.

Tests should pin down the behaviour, not the syntax. Assigning the same Model instance twice raises PropertyChanging/PropertyChanged once and leaves both collections unchanged. Assigning a different instance moves the wrapper and the entity between the parents' collections. An entity already pointing at the new parent's entity is not added again. Subscribing and unsubscribing handlers from several threads leaves the expected invocation list.